The Georeferencing Root page is split across several partial files, and each one declares its own attributes and base list. These use different tuple element names for the same input and repeat the attributes, so the project does not build. Root needs one consistent declaration so it compiles again.

Three of the partial files for Root repeat XamlCompilation and AddINotifyPropertyChangedInterface. Each also restates the presenter contract with its own tuple element names for the same (SessaoUsuario, bool, SinglePrecisionScreenFactory) input: PermitirTelaMudaIntermediaria, continuarJornada, EhGravacao and PermitirRastros. C# rejects partial declarations that give different tuple element names, and it probably rejects a single-use attribute applied more than once. Renaming every tuple to match would still leave the contract copied in many places, and the next file would drift again. So I am stripping these partials down to a bare ContentPage and keeping the attributes, PresenterBase, LifecycleStep, IDisposable and PresenterHandle in exactly one declaration. I still need to check which file that should be.

One partial holds an empty Dispose. I drop it, but I must confirm Dispose is still implemented exactly once wherever IDisposable stays. I also rename LoadDataTemplate to a descriptive name, CriarTemplateOperacaoDistanciaEntreCovas, and I need to check its callers. The key test is that the project compiles and Root still resolves as PresenterBase with the expected input tuple.